The pattern picker in the materials dialog breaks when the program doesn't run on Windows. The group combo shows full paths instead of folder names, so the pattern list never loads and no picture can be chosen. Group names and picture lists should work on any platform.

Right now the group list is built from Application.StartupPath with a hard-coded "\\Desenler" appended. Each subfolder's display name is made by stripping resmiyol plus a backslash from the full path. Loading a group's pictures rebuilds the path by gluing "\\Desenler\\" and cmb_desengrubu.Text together. Where the directory separator is a forward slash, the backslash becomes part of a file name. The Replace then matches nothing, so the combo shows whole paths. The rebuilt path then fails Directory.Exists, and the list stays empty.

I'll use Path.Combine for both paths and Path.GetFileName for the group name. That gives the last segment directly, with no reliance on prefix matching. String replacement would still be fragile if resmiyol appeared elsewhere in a path. The creation of a missing folder and the index-0 selection stay as they are.

The test should create a group folder under Desenler with a picture and open the materials dialog. It should click the first list item, save, and assert that the material's resim ends with the picture's file name.